The GPU loader code uses an unclear local name, gpuapi2, for the delegate that returns the GPU count. It should be named after the function it calls. This makes the native-call setup easier to read and less likely to be misused, with no change in behaviour.

Right now the code looks up an export through GetProcAddress. If the pointer is zero it returns 9999. Otherwise it wraps the pointer in a Get_GPU_TotalNumber delegate held in a local called gpuapi2. It then calls that delegate and stores the result in GPU_TotalNumber, which later calls use to decide whether GPU index 1 is driven too. The name gpuapi2 says nothing about which export it wraps. The trailing "2" suggests there are sibling delegates, but their role is unclear. I'll rename it get_GPU_TotalNumber so the local matches the delegate type and the export it binds.

The rename touches only the declaration and the single call site. The marshalling, the zero-pointer check and the stored count stay the same. In the same spirit I'll rename watcher2 to watcher in the airplane-mode code elsewhere. No new test is needed beyond confirming that it compiles and the GPU count is still read correctly.